Several lazily loaded manager properties fetch their domain element managers by bare numeric ids, 72, 308 and 321. Readers cannot tell which manager each number means, and a wrong number fails quietly. The lookups should name the element type they want.

Today the pump battery, surge tank and periodic head/flow properties each check their cached field. If it is null, they call m_dataSet.DomainElementManager with a hard-coded integer and cache the result. The comment on the pump battery lookup already admits the id is a bare number that has to match something in IsPumpType. Nothing at the call site ties 72, 308 or 321 to a meaning, and a typo would return the wrong manager without any error.

I will replace each literal with the matching DomainElementType member cast to int. The call signature stays the same and the behaviour stays the same, as long as the enum values really are 72, 308 and 321. I still need to check that before trusting the edit. Sibling classes use SupportElementManager with literals like 64, 65 and 200, and those get the same treatment through SupportElementType. The pump battery comment about numeric lookup may deserve rewording now. A test that each property returns the same manager as the old numeric lookup would pin down the mapping.